In the method that runs SQL through the remote service, the local variable that receives the result rows is named var_programa_out. The name looks like it was carried over from a program-related call, and it misleads anyone reading the SQL path. The variable should be named for the data it holds. Behaviour must stay exactly as it is, including the retries after communication and timeout failures.

The method casts pDataIN to object[] and calls this.com.EjecutarSQL. That call fills a local array through an out parameter, and the method assigns that array to pDataOUT and returns the Int32 result. When a CommunicationException or TimeoutException is caught, it calls InicializaServer and repeats the same three statements. In all three places the local is called var_programa_out. The method returns query output, not program output, so the name suggests the wrong thing. The name is probably copied from a neighbouring method that does deal with programs, though I would check.

I'm renaming it to var_data_out in the try block and in both retry catch blocks. Each declaration is scoped to its own block, so I have to change all three to keep them consistent. A missed one would still compile but would leave the code half-renamed. I'm leaving the duplicated retry logic alone, since pulling it into a helper would change structure beyond this cleanup. The FaultException and generic Exception handlers don't use this variable. No new test is needed. Existing tests of this method should keep passing, with pDataOUT and the return value unchanged on both the first call and the reconnect path.